Several commerce test classes repeat the same analytics plumbing. Each one casts Tracker.Current.CurrentPage to PageContext to read the page events, and each one builds ConvertToXConnectEventArgs and runs the "convertToXConnectEvent" pipeline to check the converted xConnect event. The copies are slightly different from class to class. I want one shared way to do both, so the tests read more simply and stay consistent.

Right now the customer test reads the page events by casting Tracker.Current.CurrentPage to Sitecore.Analytics.Tracking.PageContext and reading PageEvents. To check a converted event, it builds a ConvertToXConnectEventArgs for events[1], runs CorePipeline.Run("convertToXConnectEvent", ...), and casts Result to UserAccountDisabledPageEvent. The wish list and order tests each keep a private Events() helper that does the same cast. The catalog test has its own private Convert wrapper, and other tests inline the pipeline call. Each class also carries the Sitecore.Analytics using directives this needs. None of this is wrong, but it is copied everywhere, and any change to how the tracker is reached would touch every test class.

The test classes already share the "host" collection. Their Host type is where I'll put two static helpers: Host.PageEvents() returns the current page's event list, and Host.ConvertToXConnect(...) takes an event, runs the pipeline and returns the result. The order test converts an outcome with the same args type it uses for page events, so that helper probably has to accept an outcome as well as a page event. Its parameter type needs checking to make sure both calls compile.

I'll then remove the per-class helpers and the unused usings. Each assertion stays as it is, including the event names, the definition id, the ShopName values and the disabled event's ShopName of "storefront". That way the tests still check exactly the same behaviour, only through the shared helpers.